The LjEtlLojaPedido business object carries members that nothing appears to use or that duplicate others. There is a `_TabelaRep` field and a second set of detail-list properties next to the `_Loja...List` backing fields. The same kind of leftovers exist in sibling ETL objects and domain services. They should go, so each class exposes one clear definition of its state and detail lists.

In the pedido object, `_TabelaRep` sits beside `_FiltroRep` and `_VendedorFk`, and I expect a project-wide search to show it is never read or written. The "Details Members" region declares six auto-properties, `LojaPedidoDevolucaoList` through `LojaPedidoVendedorList`. The class also keeps private fields of the same types: `_LojaPedidoDevolucaoList`, `_LojaPedidoEntregaList`, `_LojaPedidoPgtoList` and probably the rest. The auto-properties have their own hidden storage, so anything written to those fields never reaches the properties. Their doc comment says they stay null until FillDetails runs, and that the public setter lets callers replace a loaded list. That makes two parallel stores for the same lists, which is confusing at best. I am removing the auto-properties rather than the fields, because the fields are the ones I expect the rest of the partial class to build on. I still need to check whether property definitions over those fields exist elsewhere, and that FillDetails and any consumers compile against them.

The same cleanup applies to the other files. It covers unused private fields in LjEtlLojaEntradas and LjEtlLojaVendaPgto, and the `IsSecure` auto-properties on the Sat and UnicoVitrinePedido domain services. Each of these needs a reference search before it goes. The main check is that the solution builds. A test should also confirm that after FillDetails each detail list on a pedido is still non-null, and empty when no rows match.